When a form is cleared, some result labels keep their old text. Labels such as lblIdOp, lblTipoES or lblSubTotal hold data or descriptions found by searches, but they are drawn transparent with no border, so they survive the clear and stale values carry into the next record. Every "lbl…" label should be cleared, except titles.

Right now frmE_LabelResultado treats a Label as a result only if its name starts with lowercase "lbl", it is not a "lblTitulo…" label, and it looks like a box. Looking like a box means it has a border, or an opaque BackColor that differs from its parent's. That visual test is the problem. Several screens use plain transparent labels named lblIdOp, lblTipoES or lblSubTotal to show or hold values, and because they have no border and a transparent background the clearing routine skips them and their old contents stay.

I'll drop the appearance checks and rely on the naming convention alone. The ordinal "lbl" prefix already leaves out "LabelN" and capitalised "Lbl…" labels. The case-insensitive "lblTitulo" exclusion has to stay, because the title is the key for permissions. Some callers, probably fPagamentos, need certain labels to survive the clear. They should save and restore those themselves instead of the filter guessing from looks, and I still need to check that those callers do this.

A test should show that a transparent, borderless lblSubTotal is now cleared while lblTitulo, Label1 and LblX are left as they were.